Several relation enums carry extra names that are just aliases for existing values. Surrounds and Includes both equal LiesWithin, and WithinNSeconds equals Any. Surrounds is the worst case: the word suggests the found marker encloses the period we ask about, when it actually means the reverse. The analysis-period and invalid-signal lookups in the data engine use that name, so the code misleads anyone reading it. The goal is one name per relation. Every caller should use the name that says what the query does, with the same matching behaviour as today.

In this file, every marker lookup against the active scoring passes Period.Relation.Surrounds. There are six lookups. Finding the analysis start and stop markers inside recordings.Enclosing. Collecting Signal.Invalid markers over Period.Any. Gathering AnalysisStart and AnalysisStop markers over the union of the previous and current analysis periods. Locating the old start or stop marker at a single instant when a day boundary moves. In the enum, Surrounds is declared equal to LiesWithin, and its comment says the found period lies within the one asked about. So each call already asks for markers that lie inside the query period, even though the name reads the other way around.

The problem is naming, not behaviour. With several aliases for one value, readers have to look up the enum to learn what a query means. Surrounds actively suggests the opposite containment. The same cleanup drops Includes in the other Relation enum and WithinNSeconds in LinkRelation. Callers such as MarkerIterator and the association rule switch to LiesWithin and Any. This file is one of the places still spelling it Surrounds, so it has to move too.

I could leave the alias in place and mark it obsolete. That keeps two spellings alive, and the misleading one would keep showing up in new code. Dropping it turns any leftover use into a compile error, which is the quickest way to find the rest. Because the values are equal, swapping the name at each call site changes no results. That lets me do a mechanical rename without re-checking each query's meaning.

The edge cases are the same as before, but worth confirming. In the move-start and move-stop paths, the query is a zero-length period built from previousAnalysisPeriodStart or previousAnalysisPeriodStop. LiesWithin there should still return only markers sitting exactly at that instant. The "remove only when exactly one matches" rule depends on that count. For the first/last analysis marker lookups, FirstOrDefault and LastOrDefault rely on the order of the find result, which the rename does not touch. The invalid-marker lookup over Period.Any should still return every invalid marker before it is intersected with AnalysisPeriods.

Any other project code still using Surrounds, Includes or WithinNSeconds will stop compiling once the aliases go. A full build will list those call sites, and each needs the same substitution. I should also check for places where these names are stored or shown as text. For example, a filter UI that stores the enum name rather than the numeric value would behave differently after a rename. Those probably deserve a look before calling this done.

Tests should pin down that nothing moved. Analysis start and stop resolve to the earliest start marker and latest stop marker inside the recordings' enclosing period. Markers outside that period are ignored. Invalid periods equal the invalid markers clipped to the analysis periods. Moving a day boundary removes the old marker when exactly one sits at the old instant and keeps all of them when several do. If these pass unchanged with the new name, the rename is faithful.